Mission scripts currently set and compare quest progress with bare integers such as 1, 2 and 3. A reader cannot tell which stage each number means without memorising the mapping, and a wrong digit gives no warning. Each mission should express its progress in terms of the named quest states the codebase already defines, so the logic reads clearly and matches how states are used elsewhere.

In this mission, the check at the start treats `state >= 3` as "the step was already reached" and shows the confirmation box. Several branches later call `SetState(3)` once the NPC load data is found, and one branch calls `SetState(2)`. The `State` enum already exists; the sibling repair code builds `IdPairState` with `State.UnLocked`, so these numbers clearly stand for enum members. From the comparisons in the related missions, I read 0 as `Locked`, 1 as `UnLocked`, 2 as `PickUped` and 3 as `Finished`. I'll confirm that ordering against the enum declaration, because every rewrite depends on it. My approach is to cast the enum at each call site, for example `(int)State.Finished`. I'm not changing the type of `state` or the signature of `SetState`, because that would spread into saved data and into every other mission.

The `>=` comparison has to stay an ordered integer comparison, so the cast is what keeps the meaning the same. The same mechanical rewrite applies across the other mission classes, including the save-repair loop that writes `data2.state` directly. Behaviour should not change. A test should confirm that each enum member's integer value still equals the old literal. It should also check that this mission still reaches `Finished` or `PickUped` on the same paths.